The page paint routines for the dependant credit pages, and the other tax pages painted the same way, call `IPrint.DrawString` with named arguments such as `underlineCode: false` and `StringFormatIn: sf`. Each of these calls depends on the exact parameter names that `DrawString` declares. If those names differ or change, every paint method stops compiling. I want these calls to pass the string format and the underline flag by position so they no longer depend on parameter names. The drawn text, fonts, brushes, rectangles and alignment must stay exactly as they are now.

`Dep14_Paint` and `Dep14_PaintFr` set `sf` to centred alignment for the Federal and Provincial column headings. They then reset `Alignment` to `Near` for the body captions and the long note. Every `DrawString` call here ends with `sf, underlineCode: false`. Nothing else in these methods is a problem: the gray outline rectangles, the `FillUserEntryField` calls and their coordinates are fine. The only weak point is the named argument at the end of each text call.

The cause is that a C# named argument binds to the parameter name of whichever overload the compiler picks. So the name `underlineCode`, and `StringFormatIn` in the home buyer page, becomes part of the contract between these pages and `IPrint`. The same pattern appears in the former spouse page and the medical expenses page, and in more files beyond those. That makes this a sweep across the paint code, not a one-file fix. I plan to drop the names and pass the values by position, leaving every other argument alone.

One alternative is to keep the named arguments and pin the parameter names on `IPrint` so they never change. That only protects the contract by convention, and it still breaks as soon as one overload names the parameter differently. Another is a small wrapper extension per page. That would add indirection to hundreds of simple calls for no behavioural gain. Positional arguments match how the remaining parameters (text, font, brush, rectangle) are already passed, so the calls become uniform.

The risk is overload resolution, and I need to check it before converting anything. In this file the named argument is already last, and `sf` sits in the fifth position. So `sf, false` only needs the sixth parameter of the chosen overload to be the underline flag of type bool. I should confirm there is no other `DrawString` overload with a bool in a different slot that would now win. The home buyer page is the more delicate case. There `StringFormatIn: sf` is the fifth argument after the `RectangleF`. If `StringFormatIn` is not actually the fifth declared parameter, passing `sf` positionally either fails to compile or binds to the wrong parameter. I'll check the declaration on `IPrint` before converting those calls. If an optional parameter sits between the rectangle and the string format, positional passing won't work there as-is.

The long note strings, the French accented text and the rectangle sizes (590 by 88 in English, 602 by 85 in French) stay byte-for-byte the same. The comments explaining the alignment reset and the gray display-only boxes also still hold. I must not touch the `sf.Alignment` sequencing. The Near reset is what left-aligns the body text, and reordering it during a mechanical edit would quietly centre the captions. Other files using the named forms need the same treatment. A project-wide search for `underlineCode:` and `StringFormatIn:` should come up empty afterwards.

This is meant to be a no-op at runtime, so a test should pin down exactly that. A recording `IPrint` fake can capture each `DrawString` call from `Dep14_Paint` and `Dep14_PaintFr`. The test should check that the format passed is the same `sf` instance with the expected alignment at that point: Center for the two headings and Near afterwards. It should also check that the underline flag arrives as false. Comparing the recorded call sequence, or a rendered bitmap, before and after the edit for a couple of representative pages would catch any overload that binds differently.